The GstVideo test classes each declare their own P/Invoke imports for gst_structure_new_empty and gst_caps_from_string. They also define their own small helpers for wrapping the results as Gst.Structure or Gst.Caps, and some tests reach into VideoInfoTests to borrow its Caps helper. This duplication should be consolidated so every test builds native caps and structures through one shared place. Test classes should not depend on each other.

Right now ConversionTests declares its own DllImport of gst_structure_new_empty and a Structure helper that wraps the pointer in a StructureOwnedHandle. GeometryTests repeats the same import inline when calling VideoResampler.Init. VideoInfoTests defines a Caps helper over gst_caps_from_string, and other test classes call VideoInfoTests.Caps directly, which couples unrelated tests to that class. There is already a Native helper class holding the buffer-related imports such as gst_buffer_fill and a Buffer helper, so it is the natural home for these helpers.

I'll move both imports and the Caps and Structure wrappers into Native as internal static methods with the same signatures. Then I'll point every caller at Native.Caps and Native.Structure and drop the per-class DllImports along with the now-unused System.Runtime.InteropServices usings. I'll keep using System wherever IntPtr or other System types are still needed. The change is behaviour-neutral, so the existing assertions on converter config, resampler sizes and caption and light-level caps must keep passing unchanged.